When a user changes the H value (the contact height of the tool above its tip) on CAM-converted robot targets, the targets move the wrong way. Raising H should move the robot target so that the higher contact point still sits on the path point. Today it moves the target in the same direction as H, which doubles the error instead of cancelling it. Targets should shift opposite to the change in H so machining stays on the surface.

In TargetsConvertHValue, each target's translation is offset by the axis vector times the difference between the new hValues[i] and the node's current ToolContactHeight. The axis is the target's own z axis from MatInActiveWobj when toolAxisFixed is true, and otherwise the z axis of the matching tool path point. The current code adds that offset. Its comment also says the contact point lies against the target's z axis. Those two statements only agree if the tool's z points back from the tip, and that is the wrong assumption. The contact point sits h mm up the tool along its z axis. So if h grows by d, the contact point rises by d along z. To put it back on the path point, the target has to move by d against z.

The fix is to subtract the offset instead of adding it, and to correct the comment so it matches. The same sign applies in both branches, since the tool path normal and the tool axis point the same way. When H is unchanged the result does not move either way. A test should check that raising H by some amount moves the target's translation by exactly that amount along the negative z axis, in both the toolAxisFixed and non-fixed modes. Other callers that add or remove the contact height probably share this convention and still need a look.